The keyword library and image-property pickers have no UI tests. We need tests that load a FITS header, pick a library keyword or property, and check that the matching header row, the match lights and the editor entry all follow. Today the test helper has no way to load a file, commit a combo choice, or select a list row the way a user does.

The Ui helper class can already click buttons and pump messages. It has no way to open a file or make selections. A test cannot call the form's event handlers directly and still mimic a user. Setting SelectedIndex on a ComboBox does not raise SelectionChangeCommitted, and the library combo's logic probably runs on that event. So the Pick helper sets the index, calls the protected OnSelectionChangeCommitted through reflection, and then pumps messages. For loading, I route through loadFromCommandLine with a read-only collection and index 0, the same path a command-line open takes, and avoid mocking a file dialog. Choose selects a ListView row and pumps, which is enough for a click-driven selection.

One edge case: Pick with text that is not in the combo gives IndexOf -1. That clears the selection but still fires the commit event, so tests should use only known entries. When a new header loads, the form now calls resetkeywords before LoadValuesForDisplay. The tests should pin these down. Picking EXPTIME selects its row, lights HeaderMatchLight and sets the editor's eKeyword. Picking a synonym lights HeaderAliasLight. Picking a property fills the base keyword. Picking a keyword absent from the header lights HeaderNoMatchLight.